Two methods in the embedded XML database code walk up from a table or sequence element to the schema, the database and the document root. The locals that hold those ancestors have misleading names: a schema is called xSequence or xDataType, a database is called xDataType or xtableSpec, and the root is called xSchemas. One comment even admits the names do not match what they hold. This makes the data-path lookups data/<database>/<schema>/<table> hard to read and easy to break. The ancestors should be named for what they are, with no change in behaviour.

In the method near the top of this region, the code starts from xTableSpec and climbs two Parents to reach the schema, but stores it in xSequence. It then climbs two more to the database and calls that xDataType. Three more Parents above the database reach the root that owns "data", and that is named xSchemas. In the sequence-reset method the same chain starts from xSequence, which sits in schema/sequences. There the schema lands in xDataType, the database in xtableSpec, and the root again in xSchemas. The comment in that method already states that the names do not match what the elements hold. So the same variable name means different levels in two neighbouring methods, and xtableSpec shadows the meaning of the real xTableSpec that is declared later inside the column loop.

The cause is naming alone. The logic is right: the null checks guard each step, and the data lookup goes root, then "data", then the database name, then the schema name. I want the code to say that too, so I use xSchema, xDatabase and xRoot in both methods. That way a reader sees the same three names for the same three levels everywhere. I also rewrite the explanatory comments, so they describe the chain instead of apologising for it.

I could add a small helper that returns the three ancestors, since both methods repeat the walk. The two starting points sit in different containers, though: a table under tables, a sequence under sequences. The current throw-on-null checks are also written inline at each step. A helper would change structure and error sites for little gain, so I rename in place and leave the traversal and the XmlSchemaException throws exactly as they are.

Every use has to move with the declarations. In the first method that covers the data lookups via xRoot, xDatabase's name and xSchema's name. The sequence method has more uses. One is the foreach over xSchema.Element("tables") columns whose default matches regExpMSql. Another is the per-column lookup, where xData starts from xRoot.Element("data") and descends by xDatabase's name and then xSchema's name. A third is the later foreign-key loop, which queries xSchema's tables for FOREIGN constraints and starts its data lookup from xRoot. The six-Parent expression on xConstraintForeign stays as it is. Any missed reference would fail to compile, because the old names disappear, so the compiler checks that I got them all. The inner xTableSpec in the column loop no longer clashes in spirit with a misnamed outer variable.

There are few edge cases, because behaviour must stay identical. The null checks keep the same shape, with each guard keeping its number of Parent hops. For example, the database check still tests Parent and Parent.Parent before the root is read three levels up. The early returns and continues, taken when a data element is missing, stay unchanged. I also have to make sure each new name binds to the same element the old one did at every use. For instance, in the sequence method the database-name lookup used xtableSpec, and it now uses xDatabase, which holds that same element.

For tests, a sample document with root, data, database, schema and table nodes should give the same results as before. Deleting tuples in a table must touch only data/<database>/<schema>/<table>. Resetting a sequence must number the matching columns across all tables of that schema. Foreign-key cascades must find rows in the referencing table. Missing "data", database or schema nodes should still return or skip quietly, and a table or sequence without enough ancestors should still throw XmlSchemaException.